Stopping the receive polling in the Liquid server manager wrapper is not reliable. When connectivity is being disabled, or the object is disposed, a timer tick that is already running can still fetch an event and then restart the timer. That can swallow the ServicesStopped event the disable path waits for, or call into the native server while it is being released. Also, if disabling connectivity fails, polling stays off even though connectivity is still on. Once polling is stopped, no tick should fetch an event or restart the timer, and a failed disable should leave polling running.

Today the receive loop is a System.Timers.Timer whose Elapsed handler, OnRecvTimer, calls RecvTimer.Stop(), then FetchEvent(), raises LiquidEvent if something came back, and finally calls RecvTimer.Start() without condition. Stopping is done by calling RecvTimer.Stop() from the connectivity-disable path and from Dispose. Elapsed runs on a thread-pool thread, so Stop() does nothing to a tick already in progress. That tick can be past its own Stop and inside FetchEvent when the disable path stops the timer. It then takes the ServicesStopped event the disable loop is waiting for, and its trailing Start() turns polling back on. The same race in Dispose lets a tick reach _server during teardown, even though the comment there says stopping first is meant to prevent that.

The fix needs a single source of truth that a tick checks. I'll add a RecvPolling flag and a lock, and route every start and stop through one helper that sets the flag and Timer.Enabled together under the lock. OnRecvTimer takes the lock, returns at once if polling is off, and otherwise stops the timer and fetches the event while still holding the lock. That means a stop either happens before the fetch, so the tick bails out, or waits for the fetch to finish. The restart at the end is also done under the lock and only if the flag is still set. I keep event dispatch outside the lock so a handler that toggles connectivity cannot deadlock against the lock. Pure locking around Stop/Start without a flag wouldn't work, because the tick's own restart would still undo a stop. Disposing the timer alone also doesn't cancel a queued callback.

Edge cases: the initial synchronous OnRecvTimer(null, null) at startup must see the flag already true, so I set RecvPolling right after wiring Elapsed. SetRecvPolling has to tolerate a null RecvTimer, because Dispose can run, including on the finalizer path, before the timer was created. When liquid_server_manager_set_connectivity_enabled fails while disabling, connectivity is still on, so I turn polling back on before returning. An event fetched just before a stop is still dispatched, which seems acceptable since it was consumed before the stop.

Every existing direct RecvTimer.Stop()/Start() outside the tick should go through the helper. The Dispose comment stays accurate. Other code that touches RecvTimer directly still needs a look.

A test should pin down three things. After disabling connectivity, no tick fetches the ServicesStopped event ahead of the wait loop. After Dispose, no FetchEvent call reaches the server. A failed disable leaves events still arriving. A stress test that toggles connectivity while ticks are in flight would probably expose the old race.